Two problems in the NFPA module. The unit-system selection tests values that do not match the project's unit system enum, so both-units, US-only and metric-only settings may not pick the right units. The elbow calculation in millimetre mode also drops the pipe diameter, producing a wrong inside diameter.

The Select Case on COMPDATA.ParameterData.UnitSystem picks UnitsToUse, and a comment says this has to happen before the first AddRow because captions and unit strings are read when pages and rows are built. It compares against UnitSystemEnum.UnitsBoth, UnitsUS and UnitsSI. The parameter value probably uses UNITS.unitsystemEnum, so these cases may not line up and UnitsToUse can end up wrong or unset. I'll match on UNITS.unitsystemEnum.unitsystemBoth, unitsystemEnglish and unitsystemMetric directly rather than add a mapping layer. The SIDefault check inside the both-units case stays as it is. I should still check whether UnitSystemEnum is used anywhere else.

In the elbow code, when GetPipeIDUnits() returns "mm", ID is set to UNITS.Convert_To_Feet("mm") * 12. That is only the conversion factor from millimetres to inches, with no PipeDiameter, so every metric pipe gets the same tiny diameter. The comment says the diameter should be in inches. The fix is to multiply PipeDiameter by that factor. The inch branch already uses PipeDiameter unchanged. Tests should check that a known mm diameter converts to the right inches and that each unit-system setting gives the expected UnitsToUse.